This presenter no longer compiles against the reworked shared connectivity and JS-environment APIs. Its offline check still compares against an old status enum, and its permission check calls the script evaluator with a named argument. It should build and behave as before: offline hides nothing extra, and a missing permission grants access.

IsInternetConnectionAvailable compares the result of _internetConnectionChecker.RemoteHostStatus() against Status.Offline. Other callers now compare against NetworkConnectionStatuses members, so that enum is probably the checker's return type now. I keep the Offline member so the meaning stays "anything but offline counts as online". One thing needs a look: JsPermissionsLogicStandard compares against NetworkConnectionStatuses.Disconnected. I need to confirm that Offline is really a member and that I'm not keeping a value that has been dropped.

HasPermissionByName passes throwException: false by name. Another presenter has moved from named to positional arguments (script, false, false), so the parameter names or the overload have probably changed. I pass three positional arguments, with the rule and both flags false. I need to check that the parameter order still gives "don't throw" the intended slot. A test should pin two things: a null permission returns true, and a failing rule script returns false rather than throwing.